In ConvertToPremultipliedAlpha, the source pixel array is named `premultiplied` even though it holds raw, un-premultiplied colours, and the output array and loop temporary have vague names. A reader can easily mix up which array is which. The names should say what each variable holds, and behaviour must not change.

Right now the method reads the source pixels into a variable called `premultiplied`, builds the result in `premult`, and uses `temp` for each colour in the loop. So the array named "premultiplied" is actually the input, which is the reverse of what it holds. I'll rename the source array to `pixels`, give the output array the name `premultiplied`, and call the loop variable `pixel`. That way the multiply line reads as building premultiplied colours from raw ones. This goes with similar naming cleanups elsewhere, like HandleActorChanged in CameraFollow and the parameter names in the exit-level handler. Those are probably separate edits, though, not something this method depends on.

The logic stays exactly the same. Same loop bounds, same per-channel multiply by alpha, alpha kept as it is, ARGB32 texture without mipmaps, then SetPixels and Apply. The deprecation warning stays too. The only thing to watch is that SetPixels now gets the renamed output array and not the input. A test should check that a half-transparent pixel comes out with each colour channel scaled by its alpha and the alpha unchanged.